Another tip card needs the same close behaviour this card already has. When there are two or more close options, clicking the close button should open an equal-width choice popup under the button. With fewer options, the click should send a plain close reply. Today that card just sends the close reply straight away. The two cards should behave the same, and the logic should not be copied into each one.

In this card's close-button handler, a CloseOption count of two or more does the following. It measures CloseOption1 and CloseOption2 with GetOptionWidth and gives both the larger width, but never less than CLOSE_OPTION_MIN_WIDTH. It then opens popupClose at the bottom of btnClose with a fade and StaysOpen set to false. With fewer options the handler calls SetUIReply with REPLY_EVENT_CLICK_CLOSE_BTN and no option index. Another tip card's handler only does the plain SetUIReply, so it gets no choice popup. Copying the width and popup code into that card would leave two copies to keep in step. Instead I'm moving the code into the shared static TipsPanelHelper. That class already handles inserting and removing these cards and is about to hold the shared item rows as well.

The helper takes the popup, the button, both option buttons, the guid and the option count. Passing in the count rather than the data context keeps it free of any one view-model type. The calling handler still returns early on its guard and still sets e.Handled so the click does not bubble up to userControl_MouseLeftButtonDown. The Primitives using here is no longer needed. The other card's XAML probably needs a popupClose with CloseOption1 and CloseOption2 for its call to compile, and that still needs a check. Tests should cover the count boundary: 1 sends the reply and 2 opens the popup. They should also check the equal widths, with the minimum applied when both options are narrow.